Several shared helpers have misspelled names, such as CommonProcess.CheckCommmonObject, FadeManager.GetTouchMnager and CameraAspavtSetting. Every scene manager calls them, and the typos make the API hard to search for and easy to mistype. They should be renamed to their correct spellings everywhere, with no change in behaviour.

In CampManager, Awake calls CommonProcess.CheckCommmonObject(), with three m's. The setup code calls fadeManager.GetTouchMnager() to fetch the touch manager before registering uiCamera. The same two calls appear in Title, Shop, WorldMap, HowTo, PointShop, Data, Quest, Memory and GameMain managers. Other misspellings live nearby: CameraAspavtSetting, AddViewCoundMemory, GetNowMissonKillCount and GetCurrentMissonID. I want to fix the names properly rather than add correctly spelled wrappers beside the old ones. Wrappers would leave two names for each method and the typos would never go away.

This is a pure rename, so the declarations in CommonProcess, FadeManager and UserDataManager have to change together with every caller. Otherwise the project won't compile. That is the real check. I should search the whole project for each old spelling, including any SendMessage or string-based references. After that, a compile and a quick run through each scene to confirm touch and camera setup still work is enough.